Drag-selecting in the media importer's list boxes misbehaves. In one drag direction the highlighted region overshoots the item under the pointer. After the mouse button is released, the list keeps the mouse captured, so other controls do not respond normally. On a second list, the selection and direction-arrow adorners appear on whichever list was dragged first, not the current one. Each drag should highlight the right region, end cleanly, and draw on the list being dragged.

In the rectangle code, one branch builds a second rectangle from the top-left of `_PrviousSelectedRect` to its bottom edge. It takes the right-hand X from `currentSelectedRect.Right`, so the region reaches the current item's far edge. It should stop at the current item's left edge, `currentSelectedRect.Left`. Other branches probably need a look for the same mistake. The mouse-up handler removes both adorners and, when `_isdragging` is set, refocuses the list, but it never releases the capture taken on press and during the drag. I release it unconditionally, before the `_isdragging` check, so a simple click without a drag also gives the mouse back.

For the adorners, `createAdorner` and `createDirectionIndicatorAdorner` only look up `_adornerLayer` when it is still null. That ties it for good to the first `_currentListBox`, and removal works on that stale layer too. Clearing the cache on mouse-up would also work, but looking up the layer from `_currentListBox` at each creation is simpler and keeps creation and removal on the same layer. Whether `GetAdornerLayer` can return null for a list without a decorator still needs a look. Tests should cover: dragging on two lists in turn draws on each list's own layer; the captured element is cleared after mouse-up, with or without a drag; and the rectangle in that branch ends at the current item's left edge.